Setting SpectrumSmoothType or either smoothing parameter on a channel's acquisition settings has no effect. A valid value is accepted and then thrown away, so smoothing cannot be configured through this API. Valid settings should reach the spectrometer and read back as written.

Today the setters for SpectrumSmoothType, SpectrumSmoothParameter0 and SpectrumSmoothParameter1 check the range. The type must be 0 to 6 and the parameters 0 to 65535, and the uint cast sends negatives to the throw. On a valid value the setter only calls Module1.FTS_GetAcquisitionOptions and returns, so the value is lost. The range checks and ArgumentException messages stay as they are. The fix is to route every valid value through SetSpectrumSmoothing. The native call probably takes all three values at once, so each setter pulls the other two from the channel's current settings via the IChannelAcquisitionSettings getters. That way, changing one value keeps the other two. I probably need to confirm that SetSpectrumSmoothing exists with that signature, and that the getters read back from the native layer. I also need to update the doc comments.

The test should create a VirtualOSA202 through DeviceLocator and take channel 0's AcquisitionSettings. It then sets type 2 and parameter0 7 in sequence and asserts that both read back. That pins down the case where setting parameter0 could overwrite the type. The spectrometer is closed in a finally block.